The run's HUD and death-screen resource banks are created as bare ResourceBankViewer objects. A later pass then searches the scene by object name to give them inventory slots. That makes correct setup depend on build order and exact names. Each bank should come out fully configured the moment it is built.

Right now the run manager builds "_deathScreenResourceBank" and "_hudResourceBank" with Make.UI plus Add<ResourceBankViewer>(), and nothing more. Elsewhere, after construction, FindObjectsByType<ResourceBankViewer> with inactive objects included looks for the names "HUD Bank" and "Death Screen Bank" and runs Slots on whatever it finds. Slots sets the slot prefab and a HorizontalLayoutGroup container. This is fragile. If the banks are renamed, or not yet built when the sweep runs, they stay slotless with no error. It also scans the whole scene.

I'll make the builder construct the complete bank, UI object, viewer and slot collection together, from a name and a parent. The run manager then calls it directly, and the kitchen wallet uses the same helper. That removes the name-based sweep. I prefer this to keeping Slots and calling it explicitly, since one call can't be half-done. The helper lives in the other builder file, so I need to check it is reachable from here. A test should check that both banks end up with "_resourceViews" set and a HorizontalLayoutGroup, whatever the build order.